The special-offer countdown test only checks that the timer reads 10:44:38 or 10:44:39. That loose match hides whether the countdown is exactly right. The test should pin one exact value and still pass reliably no matter when in the second it starts.

The test stores OFFER_START as DateTime.Now minus 1:15:20 with ToString(), which keeps whole seconds only. The stored start therefore sits earlier than the real one by the sub-second part of the clock. On top of that, the "wait 0.02" step and the run itself add time. With a 12-hour OFFER_DUR, the remaining time lands just under 10:44:40. If the current millisecond is high, that loss plus the run time can cross a second boundary, so the display (probably truncating) shows 38 instead of 39. That is why the assertion tolerates both values today.

I do not want to keep the tolerance, because it would also hide an off-by-one in the countdown. Faking the clock would touch the game code. Instead, I spin with Thread.Sleep(10) until DateTime.Now.Millisecond is 300 or less before saving the start. That leaves enough headroom before the next second for the truncation loss and the short wait. The test can then assert exactly "10:44:39". This needs a System.Threading import.